When "Include type hints" is on, converted Python methods get annotated parameters and fields but no return annotation. A C++ method such as `const std::string& Name()` should come out as `def Name(self) -> str:`. Void methods and constructors should get no return hint.

Today the method emitter in ConversionContext writes `def name(params):` with nothing between the closing parenthesis and the colon. The type hint option already covers fields and locals, so only return types are missing. The declaration text before the method name (`declaration.Substring(0, nameStart)`) already holds the return type. I can run it through Common.GetReturnType, strip `const ` and trailing `&`, and map the result with the same `_g2287._g2289` type mapper used for other hints. A trailing `*` is passed on so pointer returns map the way pointer fields do. No hint is written for decltype returns, an empty prefix (constructors) or `void`. I am not sure yet whether `static` or `virtual` in that prefix is handled by GetReturnType, so that needs a check.

One trap: a later pass converts C++ `->` into `.`, so writing `->` directly would get mangled. I emit ` -:> hint` instead and let the final pass turn it into `->` after its own conversions. That pass still needs that rewrite. The test should check both outputs: `def Add(self):` with no hint for void, and `def Name(self) -> str:` for a const reference to string.